Online scores and achievements never reach the leaderboard service in a real build. Score submission, achievement reporting and achievement reset only go through when a player is signed in and the game is running inside the Unity editor, which is the reverse of what we want: shipped builds send nothing, while editor sessions would post test data. They should run only for a signed-in player outside the editor. Also, the static convenience calls need to find the scene's leaderboard manager by themselves. Loaded scores should be recorded without failing on the first one.

Right now the submit, report-achievement and reset-achievement paths all ask the leaderboards helper for the current player identifier and proceed only when it is non-empty and Application.isEditor is true. The file header and the inline comments describe that same rule. So on a device the guard always fails and the call is silently dropped, while in the editor real submissions would go out. The cause is simply that the editor check is the wrong way round in all three places. I want to flip it to !Application.isEditor and bring the header and the three guard comments into line, so they say "outside the editor". I keep the empty-identifier half of each check: a signed-out player should still submit nothing.

The static wrappers reach the singleton through GetLeaderboardManager, so that method has to exist. I add it as a static that returns the existing instance field, and if that is still null it finds the component in the scene with FindObjectOfType and caches the result. I prefer this to making every caller keep a reference, because the whole point of the wrappers is that callers need none. Lookup on first use also covers calls that happen before this object's own setup code has run. If no LeaderboardManager is in the scene the method returns null. That case probably deserves a look in the wrappers, but it is not what I am fixing here.

playerRankings is declared but never created at the point of declaration. Once submission actually happens, the helper feeds the new score straight back through the manager's single-score load callback. That callback replaces one entry or keeps the higher of two scores, and on a null dictionary it would throw. Creating the dictionary in its field initialiser means it exists from construction. The callback that rebuilds the whole map still replaces it, so that path behaves as before.

A test should use a fake service and saved high scores. It should pin down that with no player signed in nothing is submitted, and that with a player signed in but isEditor true there are still no scores. With isEditor false, the saved high score should reach the service under the mapped leaderboard ID and land in playerRankings under that ID. A matching test should check that achievements are reported and reset only for a signed-in player outside the editor.